On the employee screen, deleting a row from the shifts grid or the departments grid can go wrong. If no row is selected when the delete is confirmed, the handler fails instead of doing nothing. If the deleted row was the one loaded into the edit fields, those fields keep its stale values. A later save of a department can then overwrite a different row in place. After a delete, the edit fields and any later save should never point at a row that no longer exists.

The delete confirmation handlers for dg11 (shifts) and dg15 (departments) cast SelectedItem straight to HrEmpShifts or HrEmpDepartments and read its id through ToolsShare.Nvl. If nothing is selected by the time the user confirms, that cast just yields null, and reading the id from it throws. The handlers then call RemoveAt on the list. They leave the edit-side state alone: rowIndexShift and the shift fields for shifts, and _EmpDepId and the department fields for departments. Because of that, the form still looks like it is editing a row that is gone.

I'll add an early return when SelectedItem is null, inside the DialogResult == true branch, so nothing is removed and no delete record is built. After RemoveAt, I'll call ClearEmpShiftFields when rowIndexShift is not -1, and ClearEmpDepartments when _EmpDepId is not -1. That resets the edit state only when a row was actually being edited. I'm assuming these methods reset those markers to -1; that still needs a look. For departments, FillDepSec still runs afterwards. In the department save path, the in-place overwrite currently needs only rowIndex > -1. I'll also require _EmpDepId != -1, so a leftover rowIndex can't overwrite whatever row now sits at that index. Instead, the save falls through to the add path, which I take to be what the else branch does.

Tests should cover three cases. Confirming a delete with no selection changes nothing. Deleting the row being edited clears the fields. Saving after that adds a new department rather than replacing a neighbour. Shifts probably need a similar guard on save, which is worth checking.